In the loop scroll view, the two flags that record whether the head and tail items are visible have names that say the opposite: they read as "disappear" but hold `isVisible`. A comment has to warn readers about this. The names should say what the flags actually hold, so the recycling logic can be read without that warning.

At the moment `headDisappear` and `tailDisappear` are set from `itemList[0].isVisible` and `itemList[itemList.Count - 1].isVisible`. So each is true when that end is visible, which is the opposite of what the name says. A comment admits this. The branches use the values correctly. If both match, the method returns. If the head is visible, `resetIndex` becomes the last index, `insertIndex` becomes 0 and `offset` becomes 1. The tail-visible case is the mirror of that. So the behaviour is right, but anyone reading the names sees the logic backwards.

I could flip the values to match the names instead, but that would mean negating every condition and is more likely to add a bug. Renaming to `headVisible` and `tailVisible` keeps the logic identical and lets me drop the warning comment. The other comment, about one end being visible meaning the strip has scrolled, still holds. These are locals, so nothing outside the method changes, and no test is needed because the behaviour stays the same.